Battle logic that deals with BattleMonster has to reach for several separate places to talk about monster states and resistances. Confusion, hack, magic barrier and the spell- and blow-reflection states live in ConditionID. Weak and normal resist levels live in ConstDefine. Player and enemy sides live in MonsterCommon. Callers should be able to name all of these through BattleMonster itself, with the same values, so that reflection and resistance checks read clearly in one place.

Right now BattleMonster only has its own AI acceptance constants and mode ids. Any code that checks whether a monster is confused, hacked, shielded by a magic barrier, or reflecting spells or blows has to use ConditionID directly. For the two reflection states that means the unclear names MAHOKANTA and ATTACKKANTA. Resistance levels come from ConstDefine (note it is RESIST_NORM there), and sides come from MonsterCommon.DIVISION_PLAYER and DIVISION_ENEMY.

I'll add public const aliases on BattleMonster that take their values straight from those sources, rather than copying the numbers. That way they can't drift. I'll also give the reflection conditions descriptive names, GUARD_GOOD_SKILL and GUARD_GOOD_BLOW. A nested static EnumDivision with Player and Enemy gives the side an enum-like spelling. I keep it as int constants rather than a real enum so comparisons with existing int fields still compile without casts.

The resist param class gains matching neutrality, exert and repel levels alongside this. Its 4 and 5 sit above the damage-table range, so I only alias weak and normal here.

A test should check that each alias equals its source constant, especially RESIST_NORMAL against RESIST_NORM and the two reflection ids.